In the Dialer's instant messaging window, two things go wrong. Sent messages are stored with a time string whose milliseconds are not zero-padded, so a value like 5 ms reads as ".5". That can be taken as 500 ms and makes messages sort wrongly. Also, when checking for agent instances or new messages fails, the error text wipes out the whole conversation pane. Timestamps should order correctly, and errors should be added to the conversation instead of replacing it.

Right now the two INSERT statements that log a sent IM build the datetime literal by hand. They join Hour, Minute and Second with Millisecond.ToString(), and that gives one to three digits. A fraction written ".5" or ".57" is probably read by the database as 500 or 570 milliseconds. So a message sent at 5 ms can be stored later than one sent at 400 ms in the same second, and the conversation order comes out wrong. Formatting the milliseconds with "000" always gives three digits, so the fraction means what it should. I leave hour, minute and second unpadded. A colon-separated time part probably parses fine without padding, and rebuilding the whole string is a bigger change than this bug needs. The fix is needed in both places: the branch that uses sTo and the one that uses cbToIM.Text.

The second problem is in the catch blocks of the agent-instance check and the message check. They assign rtxtIMConversation.Text, so any exception throws away everything the user could see. These checks probably run again and again, so one passing failure wipes the conversation each time. I am switching to AppendText and adding blank-line separators so each error shows up as its own entry after the existing text. Repeated failures will pile up in the pane, and I accept that.

To test this, send a message at a time with single-digit or double-digit milliseconds and confirm the stored time string has three fractional digits. Then make the message query fail and check that earlier conversation text is still there, followed by the exception.